When I type a command that fails validation, shown in red such as "AE 08 5B 0Z", and click the add button, it is saved into the command set anyway under its alias. Invalid commands should be rejected. Only well-formed hex commands should end up in the dictionary.

Today the add handler in Form1 only checks that the command text is not empty, showing "请输入命令" otherwise. It then takes T_CommandAlias and ToolStripTextBox2, trims them, and stores them. The red ForeColor on ToolStripTextBox2 is purely visual. Nothing stops a malformed entry from reaching CommandSetDic. The cleanest fix is to reuse the existing TextBox2check right after the empty check and exit quietly if it fails. I prefer that to reading the ForeColor, so the same rule drives both the colouring and the rejection. It probably shows no extra message box, since the red text already signals the problem, though I still need to confirm TextBox2check has no side effects beyond returning the result.

The test then sets the alias first, enters the bad hex, and asserts the text is red. It presses ToolStripButton1 and asserts that CommandSetDic does not contain "读取软件版本号". After that it continues with the valid lowercase command, which turns the text black, so I can confirm the alias is still free to be added correctly.